The attachment check in the SMTP send paths is cluttered with a condition that adds nothing. The code should be easier to read without changing what happens when a message is sent. This is part of a small cleanup pass on redundant expressions across the core library.

Both send paths guard attachment handling with `SmtpAttachments != null && SmtpAttachments?.Count >= 0`. The second half of that guard does nothing. Once the null check passes, the null-conditional access is pointless, and a collection's Count is never negative, so `>= 0` is always true. The whole expression therefore reduces to the null check. A reader might assume it was meant to skip empty lists, but it never did that. With an empty collection the block still runs and creates a fresh `msl` list.

I am only dropping the redundant clause, in both places where it appears, so behaviour stays exactly the same. I am not switching to `Count > 0`. That would stop `msl` from being allocated for an empty list, and code later in the method might depend on `msl` not being null, which I still need to check. A test should confirm that sending with a null attachment list, an empty list, and a non-empty list behaves the same as it does today.